In the laundry level, dropping a softener bottle onto the washing machine sends it back to its place, yet the machine still counts it as a load. A player who misplaces the softener can therefore see the lid close before all the dirty garments are in, or otherwise get the wrong item count. A rejected softener should be returned and ignored. The machine should wait for every basket item plus the detergent before the wash moves on. A test should cover this case.

In DirtyCleanManager's drop handling, when the ray hits a collider tagged "Machine", only items other than handItem 3 (the softener) set endPoint to the machine and mark themselves dropped. The softener goes down the other branch and just sets left, so it flies back. Either way, objectCounterMachine++ runs after that if/else, so the softener's rejected drop still raises the counter. OnDropFinished closes the lid once the counter reaches DirtyList.Count + 1, so a stray softener takes the place of one real item.

The fix is to move the increment into the accepted branch next to dropped = true, so only drops the machine actually takes are counted: each basket item plus the detergent. I'd rather do that than subtract in the softener branch, because the counter then reads as "things the machine took" and the comment can say so. The existing comment above handItem != 3 claiming it "still goes up" must be updated, and the counter explanation moves with the increment. Whether anything else depends on the softener bumping the counter still needs a quick look.

For the test, the sort sequence at the start of the existing level-5 test is worth pulling into a shared static helper so a second test can start from the same sorted state. The new test records softener1's position and drops it on machineCollider, then drops the detergent, and checks that the softener is back home. After three basket drops, phase must still be 2. That is the exact case the old counting cut short. One more basket drop should then move phase to 3.